Several vessel purchasing web API client methods take loosely typed `object` parameters. `GetAttachedSupplierDetails` accepts any object as its search request. `GetVesProcurementSetupForRequisition` accepts its company and vessel ids as `object`. Because of this, callers get no compile-time checking and can pass the wrong shapes. These signatures should be strongly typed to match what the endpoints actually expect, in both the interface and the implementation.

Right now `GetAttachedSupplierDetails` posts whatever object it receives to api/v1/SSVesselPurchasingAPI/GetAttachedSupplierDetails through `PostAsJSon<object, object>`. `GetVesProcurementSetupForRequisition` takes `object coyId` and `object vesId` and passes them through `QueryString.Value` into the query string. Nothing stops a caller from passing an int, a DTO, or a typo'd anonymous type. Any mismatch only shows up at runtime on the server side. The request body type should be `AttachedSupplierSearchRequest`, so it becomes both the parameter type and the second generic argument of `PostAsJSon`. The ids become `string`, which matches `GetCompanyDetailFromCoyId` next to it, since that already takes `string coyId`.

I am leaving the `Task<object>` return type of `GetAttachedSupplierDetails` alone for now. Its response shape needs a separate look, and tightening it here would widen the change. The interface declarations have to change in step, or the class no longer implements them. Callers that currently pass anonymous objects or non-string ids will stop compiling and need fixing. I still have to find those, and the namespace of the request type may need a using directive. A test should check that the POST body serializes an `AttachedSupplierSearchRequest` to that route. It should also check that string ids end up as the coyId and vesId query parameters.